A social gift whose sender is not among the player's friends should still be claimable. Boost items in a gift product should land in the inventory when claimed, just as soft currency and energy already do. Right now the boost is silently lost.

The claim component looks up the sender with GetFriend(this._gift.From). When a profile picture sprite is set, it then reads friend.Texture without checking for a null friend. A sender outside the friends list probably yields null, so that path would throw. Separately, a successful claim adds soft currency through Prefs.AddSoftCurrency and energy through Energy.AddEnergy. Nothing iterates this._gift.Product.Consumables, so boosts never reach Prefs. My plan is to add a friend != null guard to the existing picture-refresh condition, which leaves the default picture in place rather than rebuilding it. I also want a loop that calls Prefs.AddInventoryItem(consumable.Id, consumable.GetAmount()) next to the currency and energy grants, inside the successful-response branch only, so AlreadyCollected grants nothing.

The map test should add a second gift, from id 2002 with product 2, and fetch the second claim component. The test has to call SetVisible on it itself, because nothing in the game does. It then taps Claim, steps the engine, and asserts that inventory item 0 equals 1. That pins down both the non-friend path and the consumable grant. It probably assumes product 2 holds one of consumable 0, which I should confirm in the data.